The enemy and death scripts test their booleans by comparing them with a local variable that always holds true, named `yeahYea` in Update and `walking` in the sound coroutines. So we get conditions like `footSoldier == yeahYea` or `canJump == walking`. This is noise, and it hides what each check means. In the sound code the name `walking` is actively misleading, because it has nothing to do with whether the enemy is walking. I want these conditions to read as plain boolean tests. The behaviour must stay the same, and readers should no longer have to wonder what the strange variable is for.

Each of these methods declares a local that is set to true and never reassigned. EnemyBehavior.Update declares `yeahYea`, and WalkingSounds and WalkSoundTiming each declare `walking`. Most boolean checks in those methods compare a field against that local. Examples are `footSoldier == yeahYea`, `awake == yeahYea`, `aiAttackWaitBool == yeahYea`, `rangeAttacking == yeahYea` and `run == walking`. Death.Update does the same with `die == yeahYea`.

For a bool `b`, `b == true` is exactly `b`. Since the local is constant true, every one of these comparisons reduces to the field itself. I need to confirm that nothing writes to `yeahYea` or `walking` between the declaration and its uses. Looking through the method bodies, the only writes are to fields such as `walkSoundPlay`, `stationary`, `canTime` and `attacking`. The locals are never written again, so the rewrite is purely mechanical.

I could give the constant a clearer name or make it a class-level const. That would keep the redundant comparison, though, and the comparison is the real problem. A bare boolean condition is idiomatic C# and matches the negations already in this code, such as `!blocked` and `!stationary`. So I am dropping the locals and testing the fields directly. In WalkingSounds the three-way check becomes `walkSoundPlay && walk && canJump`, which keeps the same short-circuit order.

There are a few things to check. I am only touching conditions that test against the always-true local. The numeric comparisons on `playerDistance`, `attackDistance` and `enemyMove` stay exactly as written, including their odd double negations like `!(playerDistance >= -6)`. Those may deserve cleanup later, but changing them is out of scope and could alter edge behaviour at the boundaries.

Some logic looks suspicious, and I am not fixing it here. One example is setting `walkSoundPlay = true` inside a branch that already requires it to be true. Another is the `blocked` / `!blocked` pair of ifs instead of an if/else. Both are untouched. I also need to make sure every field involved is actually declared as `bool`. If any were a nullable or a non-bool type, the implicit test would not compile or would mean something different. They all appear to be plain bools, but I will check the declarations.

The same pattern probably exists in other scripts beyond EnemyBehavior and Death. I should search the project for `yeahYea` and for locals named `walking` that hold true, and clean them up the same way so the codebase is consistent. A compile pass will catch any leftover references, because removing the declaration breaks them.

Because this is meant to be behaviour-preserving, testing should confirm equivalence rather than new behaviour. Useful play-mode checks include the following. A footSoldier that is awake and beyond 6 units still sets `enemyMove` to 1, and one within range stops. The melee attack still fires only when `aiAttackWaitBool` and `attacking` are both set, and still clears `attacking` afterwards. The ranged soldier still toggles "RangedAttack" from `rangeAttacking`. Footsteps still play only when `walkSoundPlay`, `walk` and `canJump` are all true. `stepTiming` is still 0.4 when running and 0.6 otherwise. Death still triggers DeathCry while `die` is true.